The form's designer code has a misspelled field, `formypeBindingSource`, which is missing the "t" of "formtype". It is the binding source that feeds the form-type combo box. The typo sits beside correctly spelled names such as `formtypeComboBox` and `formtype`, so it makes the code harder to search and read and invites mistakes when someone refers to it. I'd like the binding source named consistently with its combo box and label. The form should behave exactly as before, with the combo box still listing the same TXTForm_Type entries.

The designer code declares a BindingSource field named `formypeBindingSource`. In InitializeComponent it creates that field with `this.components`. It assigns it as the DataSource of `formtypeComboBox`, which has DisplayMember "Display" and ValueMember "Format", then sets its DataMember to "TXTForm_Type" and its DataSource to `uiDataSet`. The field also appears in the ISupportInitialize BeginInit and EndInit pair and in a designer comment header. Every other related member uses "formtype", so this one name is simply a misspelling. It does nothing at runtime, but it is a trap for anyone grepping for "formtype" or typing the name by hand.

The fix is a pure rename to `formtypeBindingSource` at every occurrence. Those are the field declaration, the construction, BeginInit, the combo box's DataSource assignment, the section comment, the DataMember and DataSource assignments, and EndInit. I won't touch the binding setup itself. The DataMember stays "TXTForm_Type", the DataSource stays `uiDataSet`, and the combo box keeps its display and value members and its SelectedIndexChanged handler. That way nothing about what the user sees changes.

I could leave the field alone and add a correctly named property that forwards to it. That would keep two names for one thing and defeat the purpose. Since this is designer-generated code, the cleaner route is to rename the field everywhere it appears, as the designer's own rename would. That keeps the .Designer file and the designer's view of the component in sync. The designer identifies components by field name, so any serialized resources or property grid state keyed on the old name probably need a look. This form probably has a .resx, and if it mentions `formypeBindingSource` anywhere, for example a tray location entry, that entry should be renamed too so the designer doesn't lose track of it.

The bigger risk is code outside InitializeComponent. The form's code-behind, perhaps in TXTForm_Load or the combo box's SelectedIndexChanged handler, probably refers to the binding source by name for filtering, positioning or reading the current row. If any file still uses `formypeBindingSource`, the build will fail. I need to search the whole project for the old spelling and update each hit. The compiler will catch any I miss, so a clean build is the real check that the rename is complete.

There's little behaviour to test. A clean build proves no stale references remain. Beyond that, opening the form should still fill `formtypeComboBox` from the TXTForm_Type table, show the "Display" text and return the "Format" value. Changing the selection should still fire `formtypeComboBox_SelectedIndexChanged` as before. Opening the form in the designer confirms the component appears under its new name with its bindings intact.